A mapper rule that only supplies a default value, with no source path and no constant, makes the whole mapper count as invalid. It is then rejected as a pipeline plan. Default-only rules should be accepted, because a rule can reasonably mean "write this target with this fallback value".

IsValidMapper requires every rule to meet four conditions. It must have a non-blank To, and its Issues must be an empty list. It must have either a From or a Constant. Its To must also be unique across the rules. A rule that only has Default fails the From-or-Constant check. That makes IsValidMapper return false, even though the rule has a target and an obvious value to produce. The fix is to let Default count as a value source next to From and Constant in that one disjunction. The other conditions stay as they are: version 1, mode "object" or "items", the MaximumRules bound, distinct targets, and no error-severity issues.

I still need to check that the mapper executor really applies Default when there is no From. If it does not, accepting these rules would only move the failure to run time. Tests should cover three cases. A rule with only Default must now pass. A rule with none of From, Constant or Default must still fail. Default alongside From should pass as before.